The ANSI buffer that holds the Name string before calling DS9016 sits in a variable whose name says it holds a certificate. That misleads anyone reading or maintaining the marshalling and freeing code. The variable names should match what each buffer actually holds.

Right now the method copies Name into unmanaged memory with Marshal.StringToHGlobalAnsi and keeps the handle in certGlobalAnsi. It then casts the handle to the sbyte* called name. Cap goes through the same steps into capGlobalAnsi. The comment above says both buffers are freed after DS9016 returns. The name certGlobalAnsi is probably left over from similar code that marshals a certificate, and it breaks the pairing with capGlobalAnsi. I'm renaming it to nameGlobalAnsi so the two handles read as a matched pair.

Nothing changes in behaviour. The same string goes into the same kind of allocation and is passed the same way. The risk is in the rest of the method. Every later use of certGlobalAnsi, and most importantly the Marshal.FreeHGlobal call after DS9016, must switch to the new name. If a matching cert variable is already declared in that scope, the compiler won't catch a missed rename, so I need to check by reading the code. No new test is needed beyond building cleanly and re-running any existing test that calls DS9016.